The validation rules, such as the string max/min length, required, regex, special-character, decimal-range and email rules, each hard-code -9 as their default API error code in every constructor. If that code ever has to change, every rule has to be hunted down and edited by hand, and one may be missed. I want all of them to take the default from one shared place, with no change in behaviour today.

In StringMaxLengthRule, the three short constructors chain into the full constructor, passing the literal -9 as apiErrorCode. The full constructor also declares -9 as the optional default for that parameter and hands it to the base. The sibling rules repeat the same literal: StringMinLengthRule, RegExMatchRule, ValidateDecimalValueRule, ValidateSpecialCharRule, StringRequiredRule and ValidateEmailRule. Nothing is broken, but the magic number sits in many places with no name. I replace each occurrence with a named constant, API_ERROR_CODE. It is probably declared on the common rule base class, since these classes use it unqualified, and I still need to check that it exists there with the value -9. I don't add a per-class constant, because that would just move the duplication around.

The constant appears as a default parameter value, so it has to be a compile-time const, not a static readonly field. C# also copies default values into the calling code when that code is compiled. If the value changes later, callers that rely on the default in other assemblies keep the old value until they are rebuilt. That is worth remembering, but it doesn't matter while the value stays -9. A test should build each rule through every constructor overload and check that the error code it reports equals the shared constant. It should also check that passing an explicit apiErrorCode still overrides it.